The level-up reward flow breaks in a few situations. Once the player's level is at or past the end of the deterministic reward table, or close enough that the power-up range runs past it, opening the level-up throws an exception. When the player already owns every armor or every skin a reward could give, claiming the reward also throws instead of simply granting the level. In addition, the "one special skin per range" limit is used up as soon as a special skin is merely possible in a random draw, even if it is never awarded. Level-ups should always complete cleanly, and the special-skin limit should count only skins actually given.

Right now `GetcurrentReward` returns `deterministicRewards[playerLevel]` with no bound. For any rank at or past the table's size this is an out-of-range access. The two power-up loops behave the same way. One starts at `playerLevel`, the other at `saveData.initLevelPowReward`, and both run `rewardBoxConfig.levelsRangeForArmorReward` steps. Their outer guard only checks `_playerLevel < deterministicRewards.Count`, so a level just inside the table still lets the loop read entries past the end. That is why a level near the end fails too, not only one beyond it.

For the lookup I will clamp the index to the last entry with `Mathf.Min(playerLevel, deterministicRewards.Count - 1)`. Every level past the table then keeps getting the final entry's reward, which seems a better fallback than no reward or a new branch. Extending the table would only move the edge further out. For the two loops I will add `i < deterministicRewards.Count` to the loop condition. The range is cut short at the table's end, and I leave the outer guard as it is. The increments are still summed over whatever entries exist.

The armor and skin rewards assume their lists are non-empty. `GetArmorReward` reads `_armorRewards[0]` directly. `GetSkinsReward` takes `Random.Range(0, customizables.Count)`, which is 0 for an empty list, and then indexes with it. Both also log `elementToUnlock.name` outside the existing null check. When the player owns everything, these throw. I will set `elementToUnlock` to null when the list is empty and move the preload, the log, the unlock and the list removal inside the `if (elementToUnlock != null)` block. The skin counter `_numberOfSkinGetInRange` moves in there as well, so an empty draw does not count against the range. With a null element there is no pop-up and the money reward is not adapted. In the skin path, `GetPowIncrement` still runs after the block, so the power-up side of the level-up still happens.

The special-skin counter has a separate bug. `_numberOfSpecialskinGetInRange++` runs while the random candidate list is being built, whenever `SPECIAL_SKIN` is added as an option. So merely being eligible uses up the range's allowance. I will move the increment to the `RewardType.SPECIAL_SKIN` case of the reward switch, next to the actual `GetSkinsReward(_specialSkinsRewards)` call. Once the counter reflects real grants, it also needs resetting at range boundaries. `IsAbleToGetMoreSkins` already zeroes `_numberOfSkinGetInRange` when `(_playerLevel + 1) % _limitLevelForRandom == 0`, so I will reset the special counter in the same place. I should still check that this method runs before the special-skin eligibility test in every path, or the reset could land one level late.

One edge case is worth keeping in mind. When the special skin list is exhausted, the counter still increments even though nothing is given. It is harmless because the pool is empty anyway, but it is slightly inconsistent with the regular skin counter.

The tests should cover a level whose power-up range runs past the table's end and a level beyond the table. Both should open the level-up without an exception and leave `initLevelPowReward` at the current level. A player who owns every armor or every material should be able to claim a table reward. The level should advance, `elementToUnlock` should stay null, and no pop-up should be shown. Finally, repeatedly drawing the random reward at a high level should yield a special skin more than once, which shows that eligibility alone no longer uses up the allowance.